Once the season's games are over, the team-of-the-year message (type 1004) reaches the manager's inbox again at every monthly awards run, so the inbox fills with copies. It should arrive exactly once per season, and the season test should catch any repeat.

At present the team-of-the-month code sends message 1004 with formation433 whenever CurrentDate >= awardsMaxDate. That condition stays true after the season ends, so every later monthly run sends the team of the year again. The season test does not catch this. It only groups types 904 and 1004 by type and exact date, and each monthly copy has a different date. I want the message sent only on the first awards run after awardsMaxDate. The extra check is that CurrentDate.AddMonths(-1) < awardsMaxDate. Because the awards run on the 1st, only one run falls in that one-month window. An alternative is a stored "already sent" flag, but that adds state to keep and to save. The date check needs nothing new.

In the test I group the 904 and 1004 messages by type and year-month instead of by exact date. That pins down at most one team of the month per month. I also assert that exactly one 1004 message exists across the simulated season. Together these catch both the repeated yearly award and any doubled monthly one.